Paths for the STM companion file and the per-run .db file are built by gluing a hard-coded backslash between folder and file name. Off Windows, or when the folder already ends with a separator, the engine looks in the wrong place. These paths should resolve correctly wherever the engine runs.

Right now strStmPath is built by concatenating the folder, a literal "\\", and the file name. The file name is first derived from the EDB name by swapping ".EDB" for ".STM". On Linux or macOS the backslash is an ordinary character in the name, so the engine looks for a file that does not exist. If the folder already ends in a separator, the result has a doubled one. The DBPath setup and the other reader class use the same pattern, and one DBPath branch also carries a literal @"\DataBase\".

I'll switch every one of these to Path.Combine. It uses the platform separator and does not add one when the folder already ends with a separator. I prefer that to Path.DirectorySeparatorChar concatenation, which still doubles separators. The cross-platform test case should check that exactly one file named ReaderGuid + ".db" ends up in the destination folder. The image tests should still open and read the sample.